Chart forms that derive from the shared base chart form cannot reach its chart or toolbar, because both are private. The line graph needs to add its own event buttons to the existing toolbar and work with the base chart, and it should be editable in the designer.

Today the base chart form's designer declares tChart1 and toolStrip1 as private. A derived form such as FrmLineGraph cannot add items to toolStrip1 from its own InitializeComponent, and it cannot touch tChart1 from code. I could wrap them in properties or add a helper like an "add toolbar button" method. But the WinForms designer for inherited forms works on the fields themselves. Making them protected is the same as setting Modifiers in the designer. The base buttons and chartController1 stay private, since subclasses have no need to reach them.

One edge case needs a look. If a derived designer assigns a new ToolStrip to toolStrip1, it replaces the base instance instead of extending it. FrmTwoBarCharts appears to create its own toolStrip1, so I should check which field that is. A test should confirm that the derived form builds, that its added buttons appear beside the base buttons, and that the base Preview, Export and Copy buttons still work.